In the energy refill timer, the variable `maxmins` holds 1800, but that is a count of seconds, not minutes. The name misleads anyone reading or tuning the refill interval. It should be named for what it holds. Timer behaviour and the displayed countdown must stay exactly the same.

`GetTime` reads the time since the last save from `CoverShooter.GameManager.GetTimeDiff` and takes its `TotalSeconds` as `timetaken`. It subtracts that from `maxmins`, which is 1800, to get `timeleft`. If `timetaken` is at least that value, it grants the timer energies, updates `energylifes.text`, saves the current time and resets `timeleft`. The countdown is then formatted as minutes `timeleft / 60` and seconds `timeleft % 60`. Since everything it is compared with is in seconds, `maxmins` is simply wrong as a name. Someone could easily "fix" the value to 30 thinking it means minutes.

I'm renaming it to `maxsecs` at every use in this method. I'm not changing the value or the `>=` comparison, so behaviour stays identical: 1800 minus 75 elapsed still shows 28:45. This goes alongside other purely naming cleanups in the project. The only thing to check is that the rename compiles. No behavioural test changes are needed.